The effect pool component that shows randomly placed paper/particle effects uses names that don't match what it does. Its public methods talk about "enemies" even though they hand out and take back visual effects. Its locals have opaque names like `aa`, `count` and `lizi`. One spot fetches the motion component a second time when a reference is probably already held. I want the pool to read clearly as an effect pool so the next person doesn't mistake it for enemy spawning. Behaviour must stay exactly the same: same random image choice, same pooling, same activation.

Right now `TexiaoPool` pre-fills `spawnPool` by loading a random image named "f" plus a number from `UnityEngine.Random.Range(1, 11)` and stashing each one through `AddToPool`. `AddToPool` calls `RemoveEnemy`, which adds the object to the list, deactivates it and parents it under the pool. `CreateEnemy` picks a random slot, or loads a fresh image and pools it when the list is empty. It then activates the object, unparents it, removes it from the list by that slot and returns it. The logic is fine. The vocabulary is wrong: nothing here is an enemy, and `aa`, `count` and `lizi` say nothing about what they hold. `count` is especially misleading because it is a list position, not a count.

I'm renaming the public pair to `CreateEffect` and `RemoveEffect`, the parameter to `effect`, the picked slot to `index`, the random image number to `imageIndex`, and the returned object to `spawnedEffect`. While I'm there I'll drop the redundant parentheses around the `Random.Range` call and the string concatenation. I'm not restructuring the pool or merging the two image-loading paths into a helper, even though the duplicated "f" + number loading invites it. This pass should stay a pure rename with no behavioural risk. A separate cleanup can handle deduplication.

The empty-pool branch depends on a subtle detail I must keep. It adds the freshly loaded object to the list while `index` stays 0. Since the list was empty, the new object lands at position 0, so `RemoveAt(index)` removes exactly that object. Renaming `count` to `index` keeps that default of 0, so the branch still works.

In the loop that places effects, the else branch re-fetches `PaperControl` via `GetComponent` just to enable it. There is probably already a local `cp` holding that component, with the preceding if testing it. I'll use `cp` there instead of a second lookup. I need to confirm `cp` is declared in that scope and refers to the same object's `PaperControl` before relying on it. Otherwise this won't compile, or it will enable the wrong thing.

Because `CreateEnemy` and `RemoveEnemy` are public, every caller elsewhere in the project has to move to the new names. I'll search for both names and update them together, or the build breaks. The companion renames in other files, such as `adFinishAction`, `canAdd`, `ignoreGridScore` and `direct`, are independent cosmetic fixes. A check here should pin down that taking an effect from a pre-filled pool returns an active, unparented object and shrinks the pool by one. Taking from an empty pool should still return a loaded, active object and leave the pool empty. Returning an effect should deactivate it and reparent it under the pool.